When the RLS2020 detector stops answering, the plugin can raise Failed several times for one lost connection, because several pending commands time out together. A lost connection should close the link and report "did not answer" exactly once.

At present, CommandTimeoutProc and ResponseNoDataProc each call DisConnect and then OnPluginFailedEvent with MESSAGE_COMMAND_TIMEOUT. PI, AI and SI go out together, so their timeout watches can expire at about the same time. Each one tears down the connection and fires Failed again, and subscribers get duplicate failure notifications. I want both paths to go through one shared helper. Under _lockObject, it checks IsConnected and returns early if the link is already down. Otherwise it disconnects. Raising the event after the lock is released keeps handlers from running while the lock is held. I should confirm that IsConnected becomes false inside DisConnect, so the later callers actually see the closed state. I also need to check that taking _lockObject here cannot deadlock with the timeout callbacks.

The test should let the device stay silent and wait a moment after the first Failed so the other watches can run out. It should then assert that Failed fired exactly once, that the message matches, and that the plugin reports not connected. The test's script lookup also needs to search from the old working directory.